The XML doc comment describing how EnrolarVerificar picks the hand and finger is attached to the wrong member, the _soloVerificar field, which leaves the method with no documentation. Each comment should describe the member it documents, so tooltips and generated docs are correct.

Right now the summary about using the hand and finger from the last IniciarCapturaParaDedo call, or the default 0 values, sits directly above a second summary and the _soloVerificar field. The field therefore carries two summary blocks, one of which talks about a method. EnrolarVerificar(bool ENROLAR), which the comment is really about, has no documentation at all. The compiler may warn about the duplicate or misplaced XML comment, and IntelliSense shows the wrong text on both members.

The fix is purely a reorder. I move the _soloVerificar declaration and its own "True while a run started by Verificar is going on" summary above the method's summary block, so that block sits right before EnrolarVerificar. I am not rewording either comment, and I am not touching the field's type, name or the method body, so behaviour stays exactly the same. There is nothing to test beyond the build. Afterward I should check that the build no longer warns about these comments and that each member's tooltip shows its own text.